The new plan view dialog no longer fits the reworked layout API for Stack. Its plan type dropdown, level list and view scale dropdown are still added with the old "fixed" sizing flag. Elsewhere, such as the synchronize-with-central dialog, callers now only mark items that should stretch. This dialog needs to build against the current API and keep its existing layout: controls at their natural size, nothing stretching unexpectedly.

Right now NewPlanViewDialog passes isFixed: true to AddItem in three places: for _planTypeChoiceInput in the horizontal areaPlanTypeRow, for _levelChoiceInput in the vertical content stack, and for _viewScaleChoiceInput in the title bar stack. The other dialogs have moved to a model where an item keeps its natural size unless the caller asks for isStretched: true. That is how the central model path box is stretched next to its Browse button. Under that model, "fixed" is probably the default now and the old flag is probably no longer accepted. So the fix is to drop the argument at all three call sites. Swapping it for isStretched would be wrong, because none of these controls was meant to grow. The edit button and the buttons stack next to them are added without flags already, so they stay as they are.

The case I want to check is _levelChoiceInput. It is a list in a vertical stack, so I need to confirm that the default sizing still gives it a sensible height and neither collapses it nor lets it take over the dialog. The view scale dropdown in the title bar should also still sit to the left of the OK/Cancel buttons without squeezing them. Other dialogs that use isFixed or stretch probably need the same treatment, and that still needs a look. Beyond compiling, the dialog should be opened once to make sure it lays out the same as before.